The boss intro loader keeps a throwaway index variable in each branch. It exists only to pick which entry of listOfBosses to show. I want these single-use locals folded away so the code reads more directly, with the same boss still activated for each level.

Right now, in meLoadingBossIntroCtrl, each branch copies the level into a local ctr and then uses it once to index listOfBosses and call SetActive(true). One branch reads meLoadingController.levelNumberTobeLoaded and the other casts levelController.presentLevel to int. Both locals are named ctr, which makes the reader check whether they are linked. They are not, because each lives only in its own block. The variable adds nothing, so I am putting the expression straight into the indexer. This matches the cleanup of unused or single-use locals in the other controllers.

Behaviour must not change. The index source, the int cast and the existing comment about listOfBosses following the level enum order all stay as they are. An out-of-range level still throws the same way it did before. A simple check that the correct boss object is active for a given level before and after is enough, and there is no new edge case to cover.